Writing a value into the last field of the query data does nothing when the data ends exactly at that field's end. A field that runs up to the final character should be updated like any other field, not silently skipped.

SetData only rewrites `_queryData` when its length is strictly greater than `offset + length`. So a slot that ends exactly at the end of the string fails the check and is skipped. The doc comment even spells this out with a 27-character string, where SetDataLength (25+2) is ignored. That is an off-by-one: a slot ending on the last character is fully present and should be writable. I will relax the check to greater-than-or-equal. When the lengths are equal, `_queryData.Substring( offset + length )` returns an empty string rather than throwing, so the after-part is simply empty and the rest of the splice should work unchanged.

I am not padding or growing the string for data that is shorter than the slot. That case still writes nothing, and I keep it that way on purpose. I will update the summary so it says the data must cover the whole slot and that the 27-character example is now written. A test should set a value on a slot that ends exactly at the end of the data and check it is replaced. A second test should use data one character shorter than the slot and check it comes back unchanged.